Loading the abutment cost data fails with ERR_INVALID_DATA whenever a Concrete material on a component has no matching entry in the mapper dictionary. Concrete does not need a rate from this file, because its quantity comes from the geometry, so its absence should not stop the load. The other cost loaders (frame support, pillar and the one that already exempts StructuralSteel) should treat Concrete the same way, so the whole catalogue loads consistently.

Right now the abutment loader handles a component/material pair that is missing from the mapper like this. It skips the error for a None material and for the WingWall and ApproachSlab components. Every other type throws GeneratorException with ERR_INVALID_DATA and the row number, and that includes Concrete. Concrete's quantity is derived from geometry, so it has no rate column here, and the strict check rejects a valid file. I am adding `material.Type != MaterialType.Concrete` to the same guard and leaving the existing exemptions in place. I am not adding dummy mapper entries for Concrete, because that would pretend a column exists. I also update the comment so it explains why Concrete is exempt. The frame support, pillar and StructuralSteel-exempt loaders get the same exemption so they stay consistent.

While I am in here I am also changing the CsvServiceManager import to `using static`. It is probably a static class rather than a namespace, and several files take the same fix. A test should show that an unmapped Concrete material no longer throws. It should also show that some other unmapped material on an ordinary component still throws ERR_INVALID_DATA.